In the item tips popup, two kinds of items can't be used from their buttons. One is a path-finding item whose use parameters name a scene and a point. It should walk the player there and use the item on arrival. The other is a stackable item meant for batch use. It should open the batch popup so the player can pick how many to use. Right now both buttons do nothing useful.

TipsBtnItem already wires button logic ids to click handlers in a switch. The path-finding logic (100) and batch use still need handlers. The path-finding item's m_CommonData.UseParamList holds scene, x and z. AutoSearch.BuildPath takes an AutoSearchPoint, mount and fly flags, a stop range and a callback that runs once the player arrives. So the handler closes the popup, builds the point from the three parameters and passes a callback that calls MainPlayer.UseItem. I could have the callback use the item at once, or resolve it again by id later. I capture m_SelectItem in a local first, because the popup's fields may be reset after ClosePopUI or by another tip opening before the player arrives. I also look up the main player again inside the callback, since the player may be gone by then, possibly after a scene change.

For batch use, PopBatchUsed.OpenPopBatchUsedUI already takes an item, a use delegate and a tip type, so I pass mainPlayer.UseItem with BatchTipType.Use. I need to guard against a null item or player, and against fewer than three use parameters. I still need to check that the switch routes to these handlers. A test should pin down that the item is used only after arrival, and only once.